Reading `banner_list` entries in the drama group parser is cluttered by explicit `(MessagePackObject)` casts on every dictionary key lookup. This makes the code noisy and harder to read. The keys should read as plain string lookups, and parsing of `dr`, `ep` and `thumb` should stay exactly as it is.

Right now each entry in `banner_list` is turned into a dictionary, and three values are read from it using keys written as `(MessagePackObject)"dr"`, `"ep"` and `"thumb"`. They are stored as `drama_id`, `episode_id` and `thumbnail_type_id` via `AsInt32()` and then added to `dramaGroup.BannerList`. The cast is redundant if `MessagePackObject` has an implicit conversion from string. That is probably the case in the MessagePack library used here, but I should confirm it so the indexer still resolves to the same overload. With the cast gone, the lookups read plainly. Nothing about the behaviour should change.

I'm leaving the rest of the parser alone. That includes how entries are iterated and how a missing key is handled, since both fall outside this cleanup. Related files get the same kind of tidying: an inlined wait duration and a dropped `ToString()`. A test should parse a sample `banner_list` payload and check that all three integer fields come out unchanged.